Several test classes start a game session the same way: wait for the title screen, mark the save as having already played the tutorial, then press through the title to the menu. LevelTests and LevelPhaseTests each keep a private copy of this helper, and other test classes write the same four steps inline. If the path to the menu ever changes, every copy has to be found and fixed, and they can drift apart without anyone noticing. I want one shared way to reach the menu that every test uses. The tests should still cover exactly what they cover now.

Right now LevelTests and LevelPhaseTests each define a private static AtMenu(bool desktop = true). The two bodies are identical. Each builds a new Play(desktop), calls WaitForScene("Title Screen"), sets SaveLoad.Instance.gameData.needsTutorialAtBeginning to false, calls ToTitleAndPress("Menu Screen"), and returns the play. StartTests and both ProgressTests cases don't call a helper at all; they write the same four steps inline after new Play(). So the route from title to menu is spelled out in at least five places. The one detail that matters, clearing the tutorial flag after the title scene loads and before pressing through, has to stay correct in every one of them.

The duplication is there only because nobody gave the helper a shared home. Play is already where the test-driving verbs live: WaitForScene, ToTitleAndPress, OpenFromMenu, RunUntil. A method that returns a Play standing at the menu fits next to them. I'll make it a public static factory on Play, keep the same signature and default, and move the doc comment with it. I could have put it in a common base class for the test classes instead, but that would tie unrelated test classes together through inheritance just to share one method. A static on Play can be called from any test without changing how the test classes are declared.

Ordering matters in StartTests. It currently creates the "levels" directory under play.Home before it waits for the title screen. If it calls the new factory, the directory is created after the menu has already loaded. That test then opens the Custom Levels Screen from the menu, which is probably where the directory gets read, so creating it later should still be in time. Still, I need to check whether anything earlier, such as the save loading or the title scene, looks for that folder during startup. If something does, the test would quietly cover less than before.

The desktop argument has to pass through unchanged. The mobile test in LevelPhaseTests calls it with desktop: false, and StartTests is parameterised on desktop, so that value has to reach new Play(desktop). Keeping the default of true means every existing call with no arguments behaves as it does now.

Besides adding the factory to Play, every copy of the sequence has to go. I delete the two private AtMenu methods and change their callers to Play.AtMenu. I replace the inline sequences in the two ProgressTests cases and in StartTests. Separately, WhiteAreaPulsing is being folded into WallPulsing, with Start on the base made protected virtual. That is a game-side cleanup in the same spirit but independent of the test helper.

No new test is needed, because this is a pure refactor of test setup. The existing suite is the check. Every test that reached the menu before should reach it now, including the mobile case, which asserts that SteamManager is not initialised right after setup. StartTests should still open each scene, including the Custom Levels Screen on desktop. If any of these start failing, the shared sequence differs from one of the copies it replaced.